UI tests that drive the main window leave the open project registered with the program once they finish. A later test then finds a certificate and controller left by an earlier one, so results depend on test order. Each test should leave the program's global state as it found it.

Today NaWatkuOkna runs the test body on an STA thread under the Polish culture. It catches any exception and hands it back to the caller. The body opens the main window and builds a building with rooms. That registers a project in the static fields Program.certyfikat and Program.k_CertyfikatEnergetyczny, and nothing resets them afterwards. With more window tests coming, such as copying and removing an opening from a partition's list, the leftover project probably leaks into whichever test runs next.

I'll read both fields before starting the thread and put them back in a finally block inside the thread body. That way they are restored whether the test passes or throws, and still before the caller rethrows the exception. Restoring the captured values is better than setting them to null, because it keeps whatever state the program had before. The doc comment should say so. A good check is to run two window tests in either order and confirm each still sees a clean program.